The managed wrapper classes reach native memory and string conversion through several different helper classes. The package wrapper uses Native for allocate/free and Conversion for string marshalling, while other wrappers such as the mini-mesh one go through Gl. A buffer made by one helper can end up freed by another, and anyone reading a wrapper has to know which helper it happens to use. I want every wrapper, starting with the package wrapper, to use one shared set of allocate, free and string-conversion helpers. Each wrapper method's behaviour must stay exactly as it is now.

Today the package wrapper allocates its core object with Native.New(4) in the constructor. The constructor calls no native constructor and stores the pointer without checking it. SetCorePointer releases the old pointer with Native.Delete. Every method that takes a managed string turns it into an sbyte* with Conversion.ConvertStringToChar and calls the native CTVPackage member. It then frees the buffer with Native.Delete, but only if the pointer is non-null. Methods that return names go through Conversion.ConvertCharToString with a ref string. The single-argument GetFile and GetFileBuffer are the exception: they build the result with new String over the returned char pointer.

The problem is not in any one method. Allocation, freeing and conversion are spread over Native, Conversion and, in other wrappers, Gl. ConvertStringToChar hands back native memory that the caller later deletes. Whatever allocator the converter uses has to match the delete that frees the buffer. When the converter lives in one class and the delete in another, that pairing is only implied. I want both ends reached through one place, so each allocation and its release plainly belong together.

I'm putting all of it on Module: Module.@new, Module.delete, Module.ConvertStringToChar and Module.ConvertCharToString. The @ on new is needed because new is a C# keyword. I could instead keep Native and Conversion as thin forwarders, or pick Gl because the mini-mesh wrapper already uses it. Either way the codebase would still have several names for one operation. A single helper that every wrapper calls is easier to audit. I still need to confirm that Module has all four members with the same signatures and semantics as the helpers they replace. In particular, ConvertCharToString must keep its ref-string output, and the delete must accept the pointer types used here.

I'm changing only which helper is called, not the control flow. The constructor still does a bare four-byte allocation and no Construct call. SetCorePointer still deletes the old pointer when it is non-null and then assigns the new one. The null guards before each delete stay. Where two names are converted, as in ExtractFile and AddFile, they are still freed in reverse order: destination or pack name first, then the source name. The single-argument GetFile and GetFileBuffer keep their new String construction, so their result still follows String's rules for that pointer. GetFileName keeps using the converter. CreatePackage, OpenPackage, GetFileIndex, FileExists, SetArchivePassword and DeleteFileA keep the same convert, call, free shape.

This can't stop at one file. The light engine, material factory and mini-mesh wrappers make the same move from Native, Conversion and Gl to Module, keeping their allocate-then-Construct try/catch blocks. Their comments that name the allocator should name Module.@new, so the prose doesn't point at a helper nobody calls. Once every wrapper is moved, I'll search for remaining callers of Native, Conversion and the Gl memory helpers. Only then will I decide whether those classes can go, since something else in the project may still use them.

A test should pin down that behaviour is unchanged rather than how memory is handled inside. Each wrapper should return the same values from the native side as before for string and integer calls. A null managed string should produce a null buffer and skip the delete without faulting. Name getters should round-trip text through ConvertCharToString, and the two-name methods should pass both converted names correctly. Running the wrappers repeatedly under a native leak checker would also show that converted buffers are still released through the matching delete.